This file's header carries a long run of type aliases for database entities (User, Peer, Team, the Filter types, FileCue, FileFilter, FilterTypeDefinition) that the file does not appear to need. They clutter the usings and obscure what it really depends on. It should keep only the aliases it actually uses, and behaviour must not change.

The file's usings alias many types from elvezo.Database.Domain.Entities one by one: User, Peer, Team, Group, FilterSubject, FilterVerb, FilterObject, FileCue, FileFilter and FilterTypeDefinition. Of these, Group is the one I mean to keep, because it probably guards against a clash with another type named Group in scope, such as one from Avalonia or the regex namespaces. The rest look like leftovers from code that has since moved out of the file. The same cleanup is happening elsewhere, where unused logger and message box usings are being dropped.

I remove only aliases with no remaining reference in the file. Before doing so, I still need to search the file for each alias name, both as a type and in generic arguments and attributes. A bare alias is only dangerous if the name would then resolve differently, and none of these aliased namespaces is imported whole here. The check is that the project still compiles with no new ambiguity errors. No runtime test is needed, because an unused alias has no effect on behaviour.